When a spreadsheet with cell notes is converted to the Office Open XML format, the notes do not appear on their cells. The comments part gets the note text, but the sheet itself carries nothing for the notes: no marks at the cells, no reference to a drawing or legacy drawing, and no row at all when a note sits in an otherwise empty cell. The same gap leaves draw:frame shapes unreachable from the sheet. Notes and shapes should show in Excel at their cells, so that the workbook's annotations survive the conversion.

Right now the note template of the cell-content mode, dg, is empty, so a note writes nothing inside its cell. The row template decides whether to write a row by asking HasCellContent of each table:table-cell, and a note does not count, so a row whose only cell holds a note is skipped entirely. The worksheet writer ends with sortState and then conditionalFormatting after sheetData, and never points to a drawing or legacyDrawing. The comments part can exist, but the sheet has no link to it and the VML shapes that anchor each note cannot be placed.

The anchoring needs the note's cell position, and the natural place that knows colNumber and rowNumber is dg itself. So dg should call InsertCommentMarks with those parameters; the post-processing step then lifts the marks out of the sheet and turns the drawing mark into the note's shape in the VML drawing. I prefer that to computing positions again from the comments side, because the row and column counting with repeats already lives in these templates. For the marks to be written at all, the row must be written, so in the cell loop of the row template I also check for the note child of each cell and treat its presence as content. This means a row with a note in a blank cell is now emitted; a repeated row with a note is written once per repetition, and whether each repetition should carry its own marks probably needs a look.

The sheet must also reference its drawings. I add a call, InsertDrawingReferences, placed last, after conditionalFormatting, since drawing and legacyDrawing come after that in the worksheet's child order. It has to agree with the new parts code: sheet N with notes gets commentsN.xml and vmlDrawingN.vml, sheet N with frames gets drawingN.xml, N counting table:table positions with scenario tables included, though scenario tables get no parts. The revision header's sheet map is being aligned to the same numbering, so relationships, content types and references all use one scheme.

A test should convert a sheet with a note in an otherwise empty cell and check that the row appears, that the marks come out at the right cell, and that the sheet has a legacyDrawing reference matching a vmlDrawing and comments part in the content types. A sheet with a frame should get a drawing reference, a sheet with neither should get no references, and a workbook with a scenario table should keep numbers consistent between parts and references.